In the audio filters panel, each filter's enable switch does nothing useful. Flipping it doesn't turn the filter on or off, and the switch doesn't reflect the filter's real state. It should stay in sync with the filter's enabled flag in both directions so users can toggle filters.

In AudioFiltersPanel, each filter row builds a header with an enableToggle whose IsChecked is bound two-way to a path named "IsEnabled". The binding is by string. If the filter object's property is actually called Enabled, which I will confirm on the filter model, the path resolves to nothing. The switch then never writes back and never picks up outside changes, and it fails silently without a compile error. The fix is to point the binding path at "Enabled" and keep TwoWay mode. I will also update the adjacent comment so it names the right property.

I could rename the model property to IsEnabled instead, but that would touch other callers and persisted state, so fixing the path is the smaller change. I should check that Enabled raises change notifications, or the model-to-UI direction still won't update. A test should create a filter row, toggle the switch and assert that the filter's Enabled changes. It should then set Enabled in code and assert that IsChecked follows.